Creating a new instance of an area does not reproduce its spawns correctly: the copied spawn points do not keep their original position and rotation, and they are not tied to the area. Separately, the server acts on an item drop without confirming that the player holds that item in a positive quantity, and an equipped item may not be taken out of the inventory when it is dropped. Instanced areas should mirror the original's spawns, and drops should match what the player really owns.

When an instance is created, the area collects every AreaSpawn beneath it and copies each one whose instanceId differs from the new instance's id. Each copy is placed at Vector3.zero with identity rotation and left without a parent, so whatever it spawns probably ends up at the world origin instead of where the designer put it. I will instantiate each copy at the source spawn's own position and rotation and parent it under the area. Once copies live under the area, though, GetComponentsInChildren also returns copies made for earlier instances. With the current filter those would be copied again and would stack up. So I will copy only spawns whose instanceId is 0, meaning the area's own authored spawns. This assumes authored spawns keep 0, which is worth confirming.

In OnServerPlayerDropItem, the server loads the prefab and drops it based only on the message. I will return early if qties[0] is not positive or if UIInventory.ServerPlayerHasItem says the connection lacks that amount. I will also set allowEquiped on the removal so an equipped item actually leaves the inventory; the trade sell path gets the same treatment. Tests should cover a spawn appearing at its authored position in a second instance, no duplicate spawns after several instances, and a drop being refused for a missing item or a zero quantity.